This filter-processing code no longer builds against the current shared definitions. The action-parameter names it uses for "possible call" and "possible raise" bounds have been renamed throughout the project, and the helper that picks the later of two streets is no longer reachable the way this code calls it. The file needs to match those definitions again without changing behaviour. When the hero's last action is a call or a raise, each opponent bound must still be replaced by the matching call or raise bound. The last street must still be the later of the action street and the hand-strength street.

Two things happen here today. When the result object is built, `res.LastStreet` comes from `res.LastActionStreet.MaxStreet(res.LastHandSrengthStreet)`, which calls `MaxStreet` as an extension method on a value that can be null (the code goes on to check `res.LastActionStreet.HasValue`). Further down, for each amount or size parameter present on `oppAction.Pars`, `ReplaceirrelevantPars` swaps it for a "possible call" or "possible raise" parameter, depending on whether `lastHeroActions.Type` is `ActionTypes.Call`. The targets it names are `PossibleCallAmountInBBLeft`, `PossibleRaiseAmountToPotRight`, `PossibleCallSizeToEffStackLeft` and similar.

The file breaks because those `ActionParameters` members now use "Range" wording. `PossibleCallAmountInBBLeft` becomes `PossibleCallRangeInBBLeft`, and the same pattern holds for the BB, M, pot, initial-pot and previous-action families. The effective-stack pair changes shape more: `PossibleCallSizeToEffStackLeft` becomes `PossibleCallRangeToEffStacksizeLeft`, and the raise and right-hand variants follow. The streets helper is probably a plain static method on `StreetsHelper` now rather than an extension, or at least the extension form no longer resolves here. So I call `StreetsHelper.MaxStreet(res.LastActionStreet, res.LastHandSrengthStreet)` with both nullable streets as arguments.

I could instead put the old member names back on the enum as aliases, or restore the extension overload. That would leave two spellings for the same concept, and the rest of the codebase has already moved to the new names. Updating these call sites is the smaller and cleaner choice. I keep the structure exactly as it is: the same `ContainsKey` guards, the same ternary on `ActionTypes.Call`, and the same source keys (`AmountInBBLeft`, `BetSizeToEffStackRight` and so on). Only the target names change.

The risk in a rename this repetitive is mismatching pairs. Each Left source must map to a Left target and each Right source to a Right target. The call branch must get the Call name and the raise branch the Raise name. The EffStack pair is the easiest to get wrong because its suffix changes shape, so I check those two by eye. For `MaxStreet`, I want the static form to treat nulls the way the extension did. If either street is missing, the other should win. If both are missing, `LastStreet` should stay null. I still need to look at `StreetsHelper` to confirm that.

Elsewhere, other files that referenced the old parameter names probably need the same update, and a project-wide search for `PossibleCallAmount`, `PossibleRaiseAmount` and `SizeToEffStack` should catch them. If `ActionParameters` values are persisted anywhere by name, saved data may need a look as well, since renamed members read back differently. Alongside this, a couple of files drop an unused `using` for an external entities namespace. `FontOptions` becomes partial, with a companion file that adds a foreground-and-size constructor. Neither affects the logic here.

A test should build an opponent action whose `Pars` contains each amount and size key, run it once with a hero call and once with a hero raise, and assert that every key lands on the corresponding call-range or raise-range key with its value intact. Another case should include only some of the keys, to confirm that absent keys are left alone. For the street logic, a test should cover both streets set with either one later, each one null alone, and both null, and check that `LastStreet` is the later street or null.